The test for changing password and city jumps straight to the password and city screens. Because of that, it never checks that a user can reach them from the profile settings screen, or that settings shows the new city afterwards. It should walk the real flow end to end.

Right now the test opens ProfileSettingsPasswordViewModel directly with OpenSignedIn, then opens ProfileSettingsCityViewModel with OpenAsync. It skips the settings screen the user actually starts from. It never runs settings.PasswordCommand or settings.CityCommand, and it never checks that the settings screen regains the host after the password is saved. The only city check is on UserInfo, so a settings view model that doesn't refresh its City would still pass. I want to open ProfileSettingsViewModel signed in and run PasswordCommand. Then I assert with Assert.IsType that PhoneHost.Screen is the password view model, rather than constructing it myself.

After DoneCommand I wait until PhoneHost.Screen is the settings instance again. Navigation back is probably asynchronous, so I use Until instead of asserting straight away. Then I go through CityCommand the same way. The existing short-password CanExecute check and the search results stay as they are. At the end I wait for settings.City to become "Norrby" and also keep the UserInfo check, so both the screen state and the stored profile are pinned down.